The flag that a query method in the EEFF report form returns is named `lpCete`. The name gives no hint that it means "the query returned rows to print." The project is moving its local booleans to descriptive `Is…` names, and this form should follow that convention so the method is easier to read and maintain.

The method starts with a local boolean set to false. It disables btnImprimir while the query runs. If oCapa.sqlError is empty, it sets the flag to true when the list for the chosen layout has items: lstReporte for rbContinuo, or lstReporte2Columnas for rb2Columnas. Otherwise it shows the "no records" alert. A non-empty error goes to VerError.MostrarError. The flag is then returned, and callers skip their work when it is false. The problem is only the name `lpCete`, which says nothing about what the flag holds.

I'm renaming it to IsHayRegistros, the same name the Contabilidad form uses for the same pattern. That keeps the codebase consistent, which matters more than picking something new. I'm not restructuring the nested ifs or moving to early returns, because the goal is a pure rename with no change in behaviour. The flag is local, so nothing outside the method is affected, and the declaration, both assignments and the return must all be updated together. No new test is needed. Existing behaviour with an empty list, a non-empty list and a SQL error should stay the same, and a successful build confirms no reference was missed.